The category disease details endpoint breaks on data and input it should tolerate. A non-numeric Id makes the request fail instead of returning an empty doctor list. One approved doctor with no qualification row, a country or city name missing from the lookup tables, or a booking row whose time matches no known slot brings the whole response down. The weekly schedule also labels days wrongly, so clients cannot tell which slots belong to which day. The endpoint should stay up, keep such doctors with blank fields, and name Monday to Saturday correctly, as the trending endpoints do.

Right now the action turns param.Id into a number with int.Parse, so a null or non-numeric Id throws before any lookup. Further down, each doctor's country and city ids come from FirstOrDefault matches on the doctor's Country and City text, and Education and EducationInstitute come from the first qualification row. All of these are then dereferenced directly. One doctor whose country is spelled differently from the CountryName table, or who has no qualification yet, raises a null reference and the whole category list is lost.

For the Id, I switch to int.TryParse. A bad Id leaves the value at 0, which matches no TrendingTopics row, so the response carries an empty CategoryDoctorprofiles list rather than an error. For the profile fields I use null-conditional access, so CountryId, CityId, Education and EducationInstitute just come out null when there is no match. I could skip such doctors or fill in placeholder text instead. But skipping them hides real, approved doctors, and a placeholder would look like real data to the client. Null is the honest answer. The trending controllers get the same treatment, so all the doctor lists behave alike.

The schedule has two problems. The first: each weekday block adds a DoctorScheduleContract with Day set to the local day variable, which starts as an empty string. It is probably only set while rows for that day are walked, so a day with no rows gets an empty or stale name. The block order is fixed from Monday to Saturday, so I write the literal weekday name into each entry. The second: each booking row is matched to a DoctorSlot by comparing Time with SlotTime after Remove(5, 3) strips the seconds. A row whose time has no DoctorSlot can't be given an id and probably makes the later lookup throw. Before the weekday blocks run, I filter doctorbookingschedule to the rows that have a matching slot time, using the same Remove(5, 3) comparison. Remove(5, 3) still assumes an "HH:mm:ss" string, and I leave that as it is.

The same slot filter goes into the trending controller, where the schedule list is built from the same table. PatientController's other changes are separate and don't bear on this action.

Tests should check that doc1's schedule comes back as exactly Monday through Saturday, in order, with slot 2 on Monday and slot 1 on Tuesday. They should check that Id "abc" gives an empty doctor list here and "InvalidTrendingId" on both trending endpoints. Last, a doctor with country Narnia, city Atlantis, no qualification and a Monday row at 11:15:00 should still appear in every list, with null place and education fields and that odd row left out.